Correcting an active hydrant meter through UpdateContadorPuntoHidrante fails today. Such a meter has no removal date, and sending an empty one makes the service fail. An active meter's installation date should be editable without a removal date, and it should stay active.

The update method parses fechaBaja with DateTime.Parse under the es-ES culture, the same way it parses fechaInstalacion. An empty string cannot be parsed, so the call fails before any setter runs. That rules out correcting an active meter, which has no fecha_baja. Probably I could make the caller send some placeholder date, but that would write a fake removal date onto an active meter. A better fix is to treat an empty fechaBaja as "no date." I make fechaBajaT a nullable DateTime and skip SetFechaBaja when it is null, so the operacionOK chain still passes. Whether SetFechaBaja accepts a nullable, and how the update statement writes a date that was never set, still needs a look.

The test pins this down. It saves an active meter dated 01/03/2025, then updates it with an empty removal date and 15/02/2025. The call should return Activo "true". The row should then read, under activo and fecha_baja is null, with the new installation date.